Configuration-state checks across the web controllers use many overlapping names for the same deployment kind, such as several separate "on-premise" flags. This makes behaviour hard to follow and easy to get wrong. The checks should use one consistent name per deployment kind.

In the requirement-copy controller, two branches check `ConfigurationStateFields.IsOnPremiseDeploy`. The first is in the reuse path. It turns `TargetServerUriCollectionName` into "collection/project" before the copy. The second is in the other copy path. It sends that value in a `SetServerUri` request header, and the comment says on-premise deployments send only the last path segment. Elsewhere the same on-premise idea goes by `OnPremColab` and `IsOnPremiseAutoConnect`, and VSO goes by `VSOEnabled`, `VSO`, `VisualStudioOnline` and `IsAzureAutoConnect`. Nothing in the names shows whether these are one state or several, which is why they need collapsing.

I will point both branches at `ConfigurationStateFields.Tfs`, the name the other controllers now use for on-premise. I am not adding a second alias, because more aliases are exactly the problem. The URI building and header logic stay as they are. Every remaining use of the old names still needs a look, and the setup code that records these states probably has to set the merged value. A test should check two things. With the on-premise state set, the target collection becomes "collection/project" and the `SetServerUri` header is sent. With it unset, the collection value is left as it is.